Several parameter and loop variable names in the user info service don't describe what they hold, which makes the code harder to read and easy to misuse. The music and audio setters call their on/off value `key` even though it is the stored value, not a storage key. `SetCooldown` names its key argument `TimeType`, which hides the fact that any string passed in becomes the storage key. The score multiplier loop calls each entry `ban`. These names should say what the values are, in the interface as well, with no change in behavior.

Today `SetMusicStutas` and `SetAudioStutas` take an `int key` and pass it as the value to `PlayerPrefs.SetInt` under the fixed keys "AUDIOMUSIC" and "AUDIO". The parameter is the status value, so `key` is misleading, especially right next to the real string key. I'm renaming it to `status` in both methods and in the matching `IUserInfoService` declarations so the interface and the implementation agree. Renaming only one side would compile but leave the contract saying something different from the code.

`SetCooldown(string TimeType, string time)` writes `time` with `PlayerPrefs.SetString` straight under whatever `TimeType` holds. The existing comment already warns that this string is used as the storage key, so I'm renaming the argument to `cooldownKey` and updating the comment to use the new name. I'm not adding validation or a fixed set of keys. That would change what callers can store, and this is meant to be a readability change only. In the pre-game score calculation, the loop over `GetPreGameScoreMultiplierDelta()` names each `UIScroreAddData` `ban`. I'm calling it `scoreAddData`. The two checks against zero and the additions to `itemScoreMultiplier` and `finalScoreMultiplier` stay exactly as they are.

The misspelled names (`Stutas`, `UIScroreAddData`) stay as they are, because renaming them would break every caller. C# callers that use named arguments such as `key:` or `TimeType:` would break, so I still need to search the project for those. Positional callers are unaffected. There is no new behavior to test. The useful check is that the values stored under "AUDIOMUSIC", "AUDIO" and the cooldown keys, and the computed multipliers, are the same as before.